Two display and validation faults need fixing. The proxy server field in the HTTP connection settings accepts input that only partly matches the allowed format, such as "proxy muster" with a space. It should still accept host names like "proxy.muster.local" and IP addresses like "192.168.10.1". Invalid input should show "Falsche Angabe für [Proxy-Server]!". Separately, the gradient heading bar shows wrong colours when Windows repaints only part of it. A partly repainted strip should look exactly like the same spot after a full repaint.

The proxy check calls IsValidForPattern, which runs Regex.IsMatch(text, pattern) with no anchors. Any substring that matches is enough. "proxy muster" passes because "proxy" alone fits the host pattern. I will wrap the caller's pattern as \A(?:pattern)\z. The non-capturing group matters because a pattern with top-level alternation would otherwise be anchored on only one branch. I prefer this to adding ^…$ to each pattern, since every caller gets whole-text matching at once. I use \z rather than $ so a trailing newline cannot slip through. The test should accept both a dotted host name and an IPv4 address, and reject "%%%" and "proxy muster". Each rejection must register its own message box hook and check the message text.

For the Ueberschrift heading, OnPaintBackground probably sizes its gradient from the paint event's clip rectangle rather than the control's full area. When only a strip is invalidated, the whole colour ramp gets squeezed into that strip. I still need to check the painting code. The likely fix is to build the brush from the control's client bounds and let the clip only limit what gets drawn.

The test calls OnPaintBackground by reflection twice, each time into a fresh 400×30 bitmap. One call uses the full rectangle and the other only the strip from x=150 to 250. The pixel at (200, 28) must be the same in both. The existing corner checks at (2, 28) and (395, 28) still hold for a full paint.